Every UI test class carries its own private copies of the same small helpers: finding a control by name, invoking a protected On… handler by reflection and pumping messages, clicking a button, pressing Enter, and in some classes the right-click context-menu pick. The copies have drifted apart in name (C, Call, Raise, Grid) and in behaviour, and one class reaches into another class's internal helpers. I want one shared set of these helpers that every test class uses the same way, so a fix to how a click or event is simulated lands everywhere at once. What each test checks must not change.

This test class, for the DutyRecordCopy screen, defines its own C<T> wrapper around TestEnv.Find, a Call method that finds a non-public instance method by name and argument type, invokes it and then runs TestEnv.DoEvents, and a Click that does PerformClick on an UltraButton followed by DoEvents. The popup tests define nearly the same things under other names (Raise instead of Call, a Click that raises OnClick instead of PerformClick), and the auth-screens tests expose Raise, Enter and RightClick as internal so another class can borrow them. The need is plain duplication: identical reflection code pasted into several files, already drifting in naming and detail.

The shared home is TestEnv, which every class already calls into. Rather than prefixing every call with TestEnv, I import it with a static using, so the bodies read as Find, Raise and Click. I rename C and Call to the shared names instead of keeping local aliases, because a local alias is exactly the kind of per-file variation I am removing. Leaving things as they are and calling AuthScreensTests' internal helpers from everywhere, which one class already does for RightClick, would tie the test classes to each other instead of to the environment, so I move that logic out too.

In this file that means deleting C, Call and Click together with the System.Reflection import that only Call needed, and rewriting EnterPid, Rows and every lookup to use Find. The three OnCellClick invocations on the grid's DataGridView and the OnMouseClick on the grid go through Raise, which should have the same reflect, invoke, DoEvents shape the local Call had. The confirm button inside the PatientGichoList popup is currently pressed through TestEnv.Find plus PerformClick without pumping messages afterwards; with a shared Click that accepts any form, that becomes Click(p, "btnConfirm") like everywhere else.

The point needing care is what the shared Click does. The local one here uses PerformClick; the popup tests' version raises OnClick directly. PerformClick probably only fires when the button can be selected, which matters for the sub-tab buttons that start hidden; the tests here only click them after asserting they are visible, but I still need to look at which form TestEnv's Click takes and confirm it fires the click handler for every button these tests press. Name resolution is another edge: members of the test class win over statically imported ones, so local helpers such as Rows, EnterPid, Screen, or the auth tests' remaining DoubleClick keep their meaning, while a missed local with the same name and a different signature than the shared one could end up called instead of the shared one.

Other test files move in step: the popup tests drop their own lookup, Raise, Click, Enter, Set, Column, Activate, View, DoubleClick and context-menu code; the auth tests drop Click, Grid, Raise, Enter, PointOf and RightClick and open screens through the single-argument TestEnv.OpenScreen; a third class routes its RightClick through TestEnv.RightClick and its lookups through Find. Unused imports such as System.Reflection, System.Threading and collection namespaces come out wherever those helpers were their only users.

No new test is called for; the proof is that the existing assertions run unchanged and pass. Here that covers patient lookup by number and through the popup, tab and sub-button switching with highlight colours, department-to-doctor combo filtering, the in-patient record filters, selection toggling and printing to the viewer, the check-all boxes, and closing the form with a viewer loaded.